The camera setup computes a preferred preview and picture size, the first supported entry that is at least 300 wide and 400 high, but then ignores it and always applies the first entry in each supported list. On devices whose first entry is small, images come out too small. The camera should use the first large-enough size, or the first entry if none qualifies.

Right now both loops, over `parameters.SupportedPreviewSizes` and `SupportedPictureSizes`, look for the first entry with Width >= 300 and Height >= 400 and then `break`. They record nothing, so the search has no effect. `SetPreviewSize` and `SetPictureSize` always get index 0, and the comments describe that as deliberate. The fix is to keep the index of the match, defaulting to 0, and pass it to both setters. I'm not rewriting the selection, for example to pick the closest or the largest size, because the existing threshold loops already express the intended rule. They only need to take effect. Both comments need updating to describe the new rule.

If no entry qualifies, the index stays 0, which keeps today's result. An empty list would still fail at index 0, as it does now. One point needs a look. The preview setter reads from `sizekk` while the index comes from `sizes`. I should confirm that `sizekk` is the same list, or at least ordered and sized the same, or the index could pick the wrong entry or go out of range. A test should supply size lists where the first entry is small and a later one qualifies, and check that the later one is applied. It should also check that 0 is used when nothing qualifies.